When variables are allowed, the table pick-list dropdown in the designer offers the wrong set. It currently shows table pick lists that have no dynamic type or the PyTable type. It should instead show pick lists whose dynamic type is Table or PyTable. Without this, users see unsuitable lists and miss the dynamic table lists they need.

Right now the filter for ViewData[ResourceKeys.bxin()] keeps pick lists whose PickListType is Table. When hasVariable is false, that is all it checks. When hasVariable is true, it also requires GetDynamicType() to be NoDynamic or PyTable. That second condition is the mistake. In the variable case the accepted dynamic kinds should be PickListDynamicType.Table and PyTable, and NoDynamic should be dropped. The comment above the line still describes the old condition ("no dynamic type or the PyTable type"), so it needs rewriting to match the new one.

The fix is to swap NoDynamic for Table inside the same predicate. The static pick-list filter and the display formatting stay as they are, and so does the !hasVariable shortcut, which still offers every table pick list. I still need to check whether any other dropdown or filter for this same setting repeats the NoDynamic rule.

A test should build pick lists of each dynamic type. With hasVariable true, only Table and PyTable ones should appear, and NoDynamic ones should be excluded. With hasVariable false, all table-type lists should appear.